When the only coloured stamp on a page is the legend, bilevel pages are not written as colour JPEGs. The colour legend is then lost from the saved record. A coloured legend should trigger JPEG output the same way coloured place text already does.

Today AnyColour only looks at Settings.Places(). It returns true when some place has non-blank text and its spot's style colour is not Rgb.Black. BilevelAsJpeg depends on AnyColour together with ColourAsJpeg. So if the places are all black or empty but a legend is stamped in colour, the pages stay bilevel and the colour is dropped. The legend is stamped at its own spot, Settings.LegendStampSpot, so it has to be checked on its own terms.

I'll add a second check alongside the existing places check. It is true when Settings.HasLegends holds, the LegendMap actually yields entries, and the style for LegendStampSpot is not black. The LegendMap count check covers a legend that is switched on but empty, which stamps nothing and shouldn't force JPEG. I'm ignoring the out value here. It still needs a look whether LegendMap is costly or has side effects when called from this property. Tests should cover three cases: a colour legend with black places gives JPEG, a black legend does not, and an empty legend map does not.